Several of the grid's SAL row flag constants have the wrong numeric values, so migrated code that passes raw SAL flag numbers selects, hides or marks the wrong rows. The selected, hide-marks and hidden flags should carry the values SAL applications expect, so behavior matches the original programs.

Right now ExtendedDataGrid defines ROW_SELECTED as 1, ROW_HIDEMARKS as 2 and ROW_HIDDEN as 16. ROW_EDITED (4), ROW_NEW (8), ROW_MARKDELETED (32) and the unused flags at 128 and 256 look right. The three bad values are probably a guess that was never checked. Code that uses the named constants still works internally. But any value that comes in as a plain number, such as a literal in migrated code or a flag mask stored or passed from elsewhere, gets read as the wrong flag. For example, 2 now means hide-marks instead of selected. So I set ROW_SELECTED to 2, ROW_HIDEMARKS to 0x40 and ROW_HIDDEN to 8192.

I am fixing the constants themselves instead of adding a translation layer. The named constants are the public surface, and a mapping would just keep two numbering schemes in sync. After the change, 1 and 16 no longer belong to any flag. I still need to search for code that hard-codes 1, 2 or 16 as row flags, or that stores flag masks as numbers, because those would now mean something different. A test should pin each constant's value. It should also check that setting 2 selects a row and 8192 hides it, and that combined masks such as selected plus edited do not overlap.